The joint calculation's enum of failure modes uses only long names such as HorizontalFlangeCompressionTwo or BoltTensionEndPlateBendingOne. Output and reports should be able to use the familiar short labels (HF1, BW2, CFBM1, EPBM2bis, BT…), which map onto the existing modes and leave the long names working.

The enum in the joint calculation lists one value per failure mode, each with a long descriptive name: HorizontalFlangeCompression, BeamWebCompression, ColumnFlangeBending, BoltTensionEndPlateBendingTwo, ElasticDistr and so on. The new components, such as the haunch flange in compression and the T-stub plate in bending with modes 1 to 3, are to be reported with short codes, and today there is no matching short name in the enum. I want short aliases that point at the same values rather than new members. New members would grow the enum and break switches and counts that probably rely on its range.

In C#, aliases share a value with the long member. So when a value is turned into a string it probably gives one of the two names, and which one is not fixed. Any output that prints enum names still needs a check. The mapping also needs care. T-stub mode 2 for the column flange is BoltTensionColumnFlangeBending, for end plate 1 it is BoltTensionEndPlateBendingOne, and the "bis" pair belongs to end plate 2. A test should check that each alias equals its intended long member.